The generated data-access classes raise their load and save events with explicit casts on the sender argument: `(object)`, `as SomeType`, or `(SomeType)`. The casts do nothing. The sender is already the right type or converts implicitly to `object`, and they are inconsistent from one class to the next. They clutter the code and make readers wonder whether a conversion matters. Remove the redundant casts so event raising reads uniformly, with no change in behaviour or event order.

In this class, the single-row load raises OnLoadEvent and then OnSingleLoadEvent with the key-only or loaded object as sender, each time wrapped in `(object)`. The two collection loads raise OnLoadEvent per row while the reader is open, with `(object) retObj` as sender. After the reader and command are closed, they raise OnMultiLoadEvent with `(object) phystracecountList`. The casts exist only because the generator emitted them. Every reference type converts implicitly to `object`, so the handler's sender parameter already accepts these values without them. Dropping the casts changes nothing at runtime. The null checks, the firing order, firing on an empty list and firing when no row was found all stay the same.

I could keep the casts for uniformity with other generated classes. But those classes are being cleaned the same way, and uniform means no casts. In the APP_CONFIG class, `as APP_CONFIG` on an object that is already that type can never produce null here, so removing it is equally neutral. The same goes for the TOOLBAR casts, including the assignment and the `Add` call. The same applies to `(string)null` in `LoadBy`, though that one needs care. It is safe only if no other overload takes a reference type that would make the call ambiguous, and that still needs a check at compile time. The Save overload's cast to a nullable DataRowState is not redundant, because it selects the base overload, so it must stay.

Tests should pin down that handlers receive the same sender instances in the same order: per-row OnLoadEvent before OnMultiLoadEvent, and both single-load events firing for a missing row.